Some dashboard service calls give wrong results in edge cases. If an active user has no balance record, the active-user list should still include that user exactly once, with an empty balance, instead of failing or dropping them. On one CryptoExchange instance, looking up an unknown rate right after fetching the exchange list should return no data, not the list left over from the earlier call. After a gold sell-price update, the before/after record should be readable through the GoldExchange service, with tests no longer querying the table directly. These results feed operators' screens, so stale or missing data misleads them.

The active-user test covers a KYC'd user with a balance and a banned user, but never a user with no balance row. In practice a user can exist in tblM_User_Balance-less state, and getActiveUser probably assumes the balance is there, either through a join that drops the user or through code that breaks when decrypting a missing row. I want the user listed once with Balance null. That forces a left-join style shape and a null check before decrypting Balance and BalanceHold. The KYC user's values of "1500" and "250" must still come through unchanged.

The crypto case looks like shared state. The Remittance class keeps one OutputModel in a field and fills it per call, and I am moving it into each method there. CryptoExchange probably does the same thing. So after getCryptoExchangeList fills Data, a getRate for an unknown id that never sets Data hands back the stale list. The test reuses one instance on purpose: list first, then getRate("none"), then assert Data is null. A fresh instance would hide the bug. Giving each method its own OutputModel is cleaner than resetting a shared field at the top of every method, because a reset can be forgotten in a new method.

For the gold price history, the test currently reads tblH_Gold_Exchange_Price_Update straight from the context. That checks storage but not what callers get. I will read the history through GoldExchange using the price id instead. It should return exactly one entry after one update, and its PayloadBefore and PayloadAfter should deserialize to sell prices of 900000 and 950000. The Remittance summary comment also needs updating, since it should no longer say rate history is served by GoldExchange. I still need to check how the remittance rate history is wired.

Other tests change at the same time. They cover refund and top-up paths that must report "error" when the user has no balance row, and must allow a retry once the row exists. That is the same missing-balance theme, handled in those service files.